The XML config class leaves its writer open when Save or Create throws partway through, so the file handle stays locked and later saves fail or the file is left half-written. The key lookup also crashes when the group contains comments, whitespace or other non-element nodes. Writers should always be released, and lookups should skip anything that isn't an element.

In Save and Create, the writer is a local named xmlWriter. When an exception happens, the catch reports it through m_sysEventTrigger.FireError and the method returns. If the failure comes before the normal close, the writer, and with it the file handle, stays open until finalization. I'll add a finally block that closes xmlWriter when it is non-null and swallows any exception from Close. Close may itself throw after a failed write, and I don't want that to hide the error FireError already reported or to change bRetVal. This probably means a second Close on the success path, so I still need to check that the writer tolerates being closed twice, which standard XmlWriter implementations usually do.

The lookup loop over m_xmlGroup.ChildNodes declares its loop variable as XmlElement. That casts every child, and an XmlComment or a whitespace node throws InvalidCastException. I'll iterate XmlNode, use an as-cast, and skip nulls, and matching stays case-insensitive on LocalName. Tests should pin down two things. A group with comments interleaved among elements still finds the key. A Save that fails midway leaves the file free to reopen and write.